The help-question page binds its grid through a method whose name says it binds "movements". Its doc comment even has to warn readers that it actually binds help questions. The name should say what the method does, so the code is not misleading to anyone reading or changing it.

In AllQuestion, the private method BindMoveMent creates a wan_Help, calls GetHelp and binds the resulting reader to the grid. The summary comment opens with "Despite its name", which admits the name is wrong. It is probably a leftover copied from a movement page. The method is called from Page_Load when the request is not a postback, after the pager command handler sets PageIndex, and after the page-jump handler sets the index. I'll rename it to BindQuestion, update those three call sites, and drop the apologetic clause from the comment while keeping the note about reloading on every bind.

The grid control is still named grvMoveMent. I'm leaving it alone because it is probably referenced from the markup, and renaming it would reach beyond this file. The method is private, so I expect only the three in-file callers, though it's worth a quick search to confirm. Nothing about behavior changes, so the check is simply that the page still builds and paging still rebinds.